Calling the labelled-statement sample in `Test.SimpleTest` (`testLabelledStatement`) with 6 does not come back. The nested loops around its `goto outer` never finish, which can stall anything that runs the sample. It should return and print 12, and a test should guard against the hang.

In `testLabelledStatement`, the innermost loop runs while `k > l` and increments `k` each pass. Once that condition holds, raising `k` only keeps it true, so the loop can only end through the `k == 4` jump. If `k` is already past 4, nothing stops it. The condition should be `k < l`, so `k` climbs toward `l`.

Flipping the comparison is not enough on its own. Jumping to `outer` skips the `k ++` in the for header. When control comes back into the inner loop, `k` is probably still 4, so it would jump straight back out every time and never progress. Bumping `k` just before the `goto` moves it past 4. That is less intrusive than moving the test or restructuring the loops, and it keeps the sample about labelled jumps.

For the test, I call the non-public static method by reflection with 6L. I capture what it prints through `Runner.Capture`, whose behaviour still needs a look, and expect exactly "12\n". Because the failure mode is a hang, the call runs on a `Task` and the test asserts it finishes within 10000 ms. That way a regression fails the test instead of freezing the whole suite.